The AssignerRegularity enum carries alias members (Auto, CampusWide, Irregular, Unassigned) that duplicate PerAutomatic and NotSet. Having two names for the same value is confusing and invites inconsistent use. Each regularity should have a single name, used the same way across AssignerLib.

Right now AssignerRegularity defines Auto and CampusWide as equal to PerAutomatic, and Irregular and Unassigned as equal to NotSet. Callers mix these names freely. The LedOff and LedOn readonly LED functions in this file pass Irregular, NoFunctionId uses Unassigned, and AutoEventAssignerControl compares against Auto, while the adaptors pass CampusWide. Because the members share underlying values, equality checks still work. Readers, though, have to keep the mapping in their heads, and a name like CampusWide suggests a distinct meaning it does not have. I'm dropping the aliases from the enum and moving every use onto the canonical name. That is cleaner than marking them obsolete, since leaving them in keeps the ambiguity alive.

In this file, the two LED functions switch from Irregular to NotSet. This changes no behaviour, because the underlying value is the same. Once the aliases are gone, any remaining reference anywhere in the solution fails to compile, so I still need to search every project for those four names, including serialized or string-based lookups that the compiler won't catch. A test should check that LedOff and LedOn still register with NotSet regularity, and that AutoEventAssignerControl still auto-numbers when given PerAutomatic.